The opening size computed for a group of services comes out wrong. The min/max extents in the plumb reference face's coordinates do not cover the actual outlines of the matched service faces. The opening must enclose the full outline of every service that has both a plumb face and an insulation face found, or the openings produced will be the wrong size.

Right now the loop finds a bestMatchFacePlum and a bestMatchFaceInsu for each service, but nothing records that pair once it is found. So minX, minZ, maxX and maxZ, which feed the rounding step starting at decimals, never take in the real edges of those faces. I want two things. First, a pair is recorded in minValuesListByPair only when both faces are non-null, since a service missing its insulation face, or its plumb face, should not count. Second, after the search I go over every recorded pair, take each face's EdgeLoops, tessellate every edge, project each point onto referenceFacePlum, and widen the bounds with the UV result.

Tessellating the edges is better than using only face origins or bounding boxes, because curved edges from round ducts or pipes then add their true extents. The distance stored on each new FaceListElement is 0.0 and is not used for the bounds. The min/max variables probably start at extreme values, and that still needs a check. A test should check that a round service's opening matches its insulation outline, and that a service with only one face found does not change the bounds.